The generated entity classes call their hashing and id-copy helpers as free-standing static calls that pass the target as the first argument. Examples are Add(hash, name_3), AddDeepHash(hash, Database, Name, addOns) and IfcIdCopy(Name, map). This reads poorly and is inconsistent with how the Crc32 instance is already used directly elsewhere in the same methods. I want these call sites to read naturally on the object they act on, across all the generated entity files. Hash values and copy results must stay exactly as they are.

In the wall entity's ComputeContentHash, each reference field gets folded into the Crc32 through Add(hash, field). Straight after that, the code calls hash.Add directly for the predefined-type byte. DeepHash does the same: it calls AddDeepHash(hash, Database, field, addOns) for Name through Tag, then hash.Add for PredefinedType. The two styles sit side by side in one method, and I have to remember which helper wants the hash first. The free-standing form also depends on these helpers being reachable as inherited or imported statics in every generated class.

I'm making the helpers extension methods on their first parameter: Crc32 for Add and AddDeepHash, the id entry for IfcIdCopy, and the database for DeepHashExpressSet and DeepEqualsExpressSet. Then every call site becomes receiver-first. I'm not wrapping the helpers in new Crc32 instance methods. Crc32 probably lives in a separate library (one file qualifies it as Obtevia.Crc32), and extension methods leave that type untouched.

The argument order and the per-field call order stay identical. The presence flag still goes in before the enum value, and the value is hashed only when Data is DataEntry.Value. So the content and deep hashes for every entity must come out bit-for-bit the same. This is a sweeping edit across the IFC4 and IFC4x3 generated classes. Each file needs the namespace that holds the extensions in scope, and I still need to check that Crc32 defines no instance member Add or AddDeepHash that would shadow the extension and change which overload binds. A test should compute ContentHash, DeepHash with and without add-ons, and AddCopyTo results for a few entities, and compare them against values captured before the change.